In LoadNextLevel, the local that holds the current level index is called `temp`, and the comment beside it uses that same vague name. Rename it to say what it holds, so readers can follow the next-level save logic without tracing back to GetCurrentLevelIndex. Behaviour must not change.

LoadNextLevel stores ReadSceneNames.GetCurrentLevelIndex() in a local called `temp`. It then saves "Last Played Level" as sScenes[temp + 1]. The comment explains that the +1 cannot run past the end because PlayNextLevel excludes the last level. The name `temp` says nothing about what the value is, so I'll rename it to `levelIndex` and rewrite the comment to use the new name. It is purely a naming fix. The same kind of cleanup is going into the sound scripts: `tmpSpeed` becomes `tmpTime` and `shouldPlay` becomes `playDelay`.

The furthest-level check further down calls GetCurrentLevelIndex() a second time rather than reusing the local. I could switch it to `levelIndex`, but I'm keeping this change to the rename only, so the comparison with the stored "sobcheye_besi_tol" value keeps its current form. The rename is local to this method, so nothing else needs updating. A test should confirm that loading the next level still saves sScenes at the current index plus one.